When a filter shrinks the character list in the evolution-rebirth party screen below the page the player is on, the screen shows an empty page past the end. It should land on a real, filled page. The same problem exists in the other paged character lists.

Right now, after `_canEvolutionRebirthCharacters` is rebuilt and `MaxPage` is recomputed, `CurrentPage` resets to 1 only in two cases: when `MaxPage` is 1, or when `bySorted` is set. A filter that cuts three pages down to two, applied while on page 3, matches neither case. The page stays at 3 and `Display` draws nothing. The comment next to this code says it prevents a stale page after a shrink, but the condition doesn't actually check for that.

I'll add a third condition, `CurrentPage > MaxPage`, which sends the view back to 1 the same way the other two do. Clamping to `MaxPage` instead would also work, but resetting to 1 matches how these screens already behave. The same edit applies to the trade, plus, member change, fusion, sell and evolution lists, and I'll reword each comment to match. One thing to check is whether `MaxPage` can be 0 when the list is empty. If it can, the new check turns any page into 1, which is still valid. A test should open a three-page trade list, move to page 3, filter it down to two pages, and confirm that a full page 1 appears with no exceptions.